The order page (route "/order-shop-order/{SerialNumber}") should build cleanly again now that the print service is being extended. Its unqualified references to `PrintService` need to resolve unambiguously to the business-layer print service in `DALLALIN.RMS.Business.Services.Print`. The file also carries a long tail of `using` directives it no longer needs, which makes that kind of name clash more likely and the file harder to read. The page should compile and print exactly as before. The same print service should be used, and no behaviour should change for cashiers.

The page imports both `DALLALIN.RMS.Business.Services.Print` and `DALLALIN.RMS.Print`, along with many other namespaces. It refers to `PrintService` by its bare name. The print service is growing, with new partial pieces and related types. Given that many open namespaces, the bare name `PrintService` probably no longer resolves to a single type. The shop setting page has the same problem and gets the same fix, which suggests the clash is shared rather than local to this file.

I could fully qualify every call site, but that scatters long names through the page and is easy to miss at one spot. I could drop the `DALLALIN.RMS.Print` import, but the page still appears to use types from that namespace. A single alias, `using PrintService = DALLALIN.RMS.Business.Services.Print.PrintService;`, pins the meaning in one place. It matches the existing `CommonUtil` alias style and keeps the call sites untouched.

While I'm here, I'll prune imports that nothing in the file uses. These are the DbOperator implementation, BusinessLogicCommon entities, `Common.Enums`, `Common.Helper`, the consumption printer config view models, the hardware printer and scan-gun namespaces, the WinForms port models, `POS.Models.Enums` and `Print.Models`. Fewer open namespaces means fewer chances of another clash.

The risky part is extension methods and attributes. A namespace can look unused yet supply extension methods, so each removal has to be confirmed by a full build of the page and its code-behind. If a namespace is still needed, the build will show it, and it goes back. I should also check that nothing in the page meant to use a `PrintService` from the other namespace. The test here is essentially that the project builds and the order page's print actions still go through the business `PrintService` with unchanged output.